The extended text ad entry view for SponsoredSearch ad group ads is registered under a campaign-type option, Basic, that no longer matches how campaign types are named elsewhere in the codebase. It should be registered under the standard campaign type so the view keeps being selected and the project builds cleanly.

Today AdGroupAdToExtendedTextAdEntryView carries an EntryView attribute for "SponsoredSearch"/"AdGroupAd" with ViewOption set to CampaignType.Basic. It both applies the attribute and derives from the base class through the fully qualified CampaignEditor.UI.EntryView. The CampaignType names are being aligned across the code. The app ad view moves from AD to MobileApp, the DAS model now sets Das instead of DynamicSearchAds, and the app model sets MobileApp instead of App. That leaves Basic as the odd one out, so I switch this view to CampaignType.Standard. The entry-view lookup probably matches ViewOption against a campaign's type, so this one mapping decides whether standard campaigns get the extended text ad form.

I also shorten the attribute and base-class references to EntryView, as the sibling views do, since the class already lives under CampaignEditor.UI. I still need to check that EntryView resolves without ambiguity there. A test should pin that a standard SponsoredSearch campaign's ad-group ad resolves to this view, and that the Das and MobileApp options still resolve to their own views.